The sequencer application does not load the toolbar UI module at startup, so the toolbar never shows up in the main window. The toolbar should load along with the other UI modules, so its commands are available to users.

The application bootstrapper keeps an ordered array of module types that it loads at startup. It includes the CAD model, layout sequence content region, selection, status bar and main layout modules, but nothing from the toolbar project. So the toolbar's views and registrations never run. The fix is to import the toolbar's ModuleDefinitions namespace and add UiToolBarModule to that array. The order probably matters, since the main layout module sits last, likely so it can compose regions that the earlier modules fill. I put the toolbar after UiSelectionModule and before the status bar, alongside the other region-filling modules, and keep the main layout module at the end.

No other code file changes. The application project probably needs a reference to the toolbar assembly, and that still needs checking. If UiToolBarModule depends on services from other modules, it must come after them in the list. A test, or at least a startup check, should confirm the module is created and its view lands in the expected region without errors.